In AuthenticationDialog, GetCredentials uses the opaque locals `text`, `input` and `array` for the domain, the user name and the split pieces. This makes the domain\user parsing hard to follow. The locals should say what they hold, and behaviour must stay exactly as it is.

GetCredentials takes UserName. If the name contains a backslash, it splits on "\\". An empty first part becomes a null domain, and any other first part is used as the domain. The second part becomes the user name. It then builds a NetworkCredential from the user name, UserSecret and the domain. The logic is fine, but the locals `text`, `input` and `array` hide all of that. I'll rename them to `domain`, `username` and `userSplit` so the mapping to the NetworkCredential arguments reads directly.

This is purely a rename. I'm deliberately not changing the splitting. A name with more than one backslash still keeps only `userSplit[1]`, and I'm leaving that alone here. Nothing outside the method references these locals. A test should pin down that "DOMAIN\user", "\user" (null domain) and plain "user" produce the same credentials as before.